The multiplayer tests show that the guest's inputs reach the host, but not that the host's network dinosaur actually plays them. Nothing follows a one-on-one fight between two separate programs to its end either. What I want covered: a guest's bite is played all the way through and returns to idle, and its d-pad walk shows up as a walk. A full fight should end with results shown on both programs. Going back to the main menu from there should close the session, so nothing stays advertised and the host's port refuses connections. Regressions in match end and teardown slip through today.

The existing guest-input test taps BiteButton on the child, sends "dpad 1 0", and then waits in one step for moves to contain "Bite" and motions to contain 1f. That only proves the messages reached the host. It says nothing about whether the host-side DinosaurNetworkAgent's tree turned them into states. A bite that arrives but is never animated, or one that leaves the dinosaur stuck outside Idle, would still pass.

For that test I'll subscribe to DinosaurStateChanged on the found DinosaurNetworkAgent and record each ToState. After the bite tap I wait for three things: the message, a played state whose name is "Bite", and the last recorded state back at DinosaurState.Idle. I match on the state's ToString because I'm not sure which bite member the enum uses, so checking the name is looser. The d-pad wait then moves after the bite and checks motions for 1f together with DinosaurState.Walk among the played states. Splitting it this way also keeps the walk from cutting the bite short.

The second need is a full match between two started programs. The harness engine boots and stays on its main menu. One child hosts a one-on-one game and I pull the port out of the "Waiting for opponent" text. The other child finds HOST in the server list and I assert the registry directory has a json file. The guest joins, the host starts, and both pass "scene 5", close the special power dialog and reach HUDPanel. I use generous timeouts there because two real-time programs load at the same time.

The fight itself can't be scripted exactly. The host walks forward and then cycles tail hit, bite and kick with pauses between taps, under a 150-second deadline. Every fourth strike I take a fresh screen from both children through a new helper. It records the line count, sends "screen", waits for the "scene " line, pumps briefly, and returns everything since that point. I break out when both screens show SinglePlayerResultsScreen. Otherwise I compare the joined HealthBar lines with the previous sample. After three checks with no change, I assume the host is out of reach, walk again and reset the counter. Afterwards I assert results on both, and include the screen text in the failure message so a stall is easy to diagnose.

Teardown has an ordering wrinkle. The guest taps MainMenuButtonSelected and must land on "scene 2 (menu)". The host may then show "A Player has left the game." first, so I poll for up to 5 seconds and dismiss it with OK if it appears. I only tap the host's results main menu button if the results screen is still up, then assert the host reaches the menu.

Last, the test pins down that the session really closed. The registry holds no json files, and a TcpClient connecting to loopback on the recorded port throws SocketException. If either assertion fails, the leak is in the host's shutdown path, which would still need a look.